The asset inspection cost components each express the "no source" value and the key-pending component status in their own way, using different enum members. We want one consistent sentinel and status check across them, so that null handling of SRC and the CostKey required-field check behave the same everywhere.

Right now the SRC getter in this contractor cost class returns AssetInspectionSource.__INVALID when the stored string is empty. The setter treats __INVALID as "store null": it calls SetNull("SRC") and writes NullDefault.StringDefault. The sibling classes do the same thing with other members: Null, None, Default and NewAssetInspectionSource. CheckAllRequired reports the missing COSTKEY unless the status is ComponentProcessStatus.Validated. The other classes compare against SafeMode, Created, Insert or GeneratingKey instead. So a given null or key-pending state probably means something different from class to class.

I'll settle on AssetInspectionSource.NullValue as the single empty-source sentinel and ComponentProcessStatus.Adding as the state in which a null CostKey is allowed. I'll use them in both the getter and setter here, because the two have to agree or a round-trip through the property stops yielding null. A rename alias would keep the scattered names alive, so I'll update the other cost classes the same way. I still need to check where NullValue and Adding are defined. Tests should confirm that an empty SRC reads back as NullValue, that assigning NullValue nulls the column, and that a missing COSTKEY is reported as error 7034003 except while Adding.